The code preview hint has two problems. First, hiding it always discards the preview snippet list, even when the caller asked not to clear it, so adding code after a non-clearing hide throws. Second, a highlight range whose end reaches the end of the text is rejected, and the whole text shows unhighlighted. The last character can never be highlighted. Both should work as expected.

The hide method takes a `clear` flag but sets `_PreviewCode` to null no matter what it is. So any later `AddCode` call after a non-clearing hide throws, and only building a new window recovers. The fix is to null `_PreviewCode` only when `clear` is true. I also need to update the comment: after a clearing hide, adding code still throws until a new window is built. I should check whether callers pass false expecting to keep adding code. That is probably the point of the flag.

In the highlight method, `highlightEnd` acts as an exclusive end: the remainder is taken with `Substring(highlightEnd)`. Yet the guard requires `highlightEnd < text.Length`, so highlighting up to the last character falls through to the unhighlighted path. Changing the check to `<=` lets the end equal the length. The existing `highlightEnd < text.Length` test before adding the remainder then becomes meaningful: it is false at the end of the text, so no empty remainder is added. The start still must be below the length and below the end.

Tests should cover:
- a highlight ending exactly at `text.Length`
- an end of `text.Length + 1`, which still falls back to unhighlighted
- `AddCode` after `Hide(false)` succeeding, and after `Hide(true)` throwing